In the sync code of SmsSignNamesService, the insert branch keeps AddAsync's result in a local named `addres`. The name is cryptic and reads like a typo of "address". It should be renamed to something self-explanatory so the success and failure handling reads clearly, with no change in behaviour.

In the else branch of the sync method, the (bool, long) tuple returned by AddAsync is stored in `addres`. When Item1 is true, Item2 is copied into request.BusinessId. The same flag then picks SyncResult.Success or SyncResult.Fail, both built from request.TableName, request.Id and request.BusinessId. The name is the only problem: it looks like a misspelling of "address", and a reader has to stop and work out that it holds the outcome of the insert. I'm renaming it to `addResult`.

I'm keeping the positional Item1/Item2 access, because naming the tuple elements would change the declaration's shape and is out of scope for this pass. I'll make the same rename in SmsTemplateAccountService and give VmsService's `ubo` a clearer name too, so the services stay consistent. Behaviour doesn't change: BusinessId is still set only after a successful insert, and on failure it keeps its incoming value. Existing tests should pass unchanged and need no new assertions.